Emptying a kitchen container currently destroys every child of its contents transform. Since equipment upgrades swap in models that bring their own contents transform, any objects that belong to the model itself get wiped too. Emptying should only remove the food objects that were actually added to the container, leaving the upgrade model's own children intact.

Right now the reset path resets the liquid container and then walks `contents` backwards from `childCount - 1`, destroying every child. That treats the transform as if it only ever held things passed to `AddToContents`. But the field comment says equipment upgrades swap `contents` out for a transform that comes with the upgrade's model. Such a transform probably has its own children, and those get destroyed along with the ingredients. So the cause is that ownership is inferred from the hierarchy rather than tracked.

I'll record each object handed to `AddToContents` in a private list. On reset I destroy only those, skip entries that are already null because something else destroyed them, and clear the list. Tracking also handles objects added before a contents swap that are still parented to the old transform, which a child-walk of the new transform would miss. A test should add items, reset, and check that only those items are gone while pre-existing children of `contents` survive. It should also check that reset is harmless when a tracked item was already destroyed.